When a scripted/auto-exec run reaches a step that opens a modal dialog, the run stalls: later steps never fire while the dialog is up, so a script that has to drive or dismiss that dialog hangs. Scheduled steps should keep advancing even while an earlier step is inside a modal dialog.

Right now Schedule reuses a single lazily created Timer. Its Tick handler stops the timer and calls Step. If Step (or something it triggers) shows a modal dialog, that call does not return for as long as the dialog is open. Further Schedule calls come in, but the same timer is still inside its own Tick handler, and a WinForms timer does not tick again while that is the case. So the next step is never run, and the script deadlocks on the dialog. OfferExit also stops this shared timer.

I'll create a fresh Timer on each Schedule call, with its own Tick handler that stops itself and then calls Step. A scheduled flag replaces the old Enabled check, so only one step is ever pending. The flag is cleared before Step runs, so Step can schedule the next step from inside a modal loop. OfferExit no longer needs to stop anything. Setting steps to null already makes a pending tick harmless, as long as Step checks for null, which I should confirm. Stopped timers are never disposed, which is a minor leak. A test should check that a step which opens a modal dialog still lets the following step run and close it.